The barcode base class keeps its drawing target in the `currentName` field, typed as a general options/settings object rather than something dedicated to drawing barcodes. Barcode rendering should go through a proper barcode-drawing type so the field's type matches its documented purpose as the drawing target.

Right now the barcode base class declares `currentName` as an `OptionsSettings` and creates a fresh one in the constructor, next to the defaults for colors, `xDimension` of 0.864, `yDimension` of 50 and the quiet zones. The doc comment calls it the drawing target and says the FreeStream property reads and writes its UpdateRegistry. So the field acts as a painter, but its type is a generic settings holder. I plan to retype the field as `BarcodePainter` and construct that type in the constructor. I am changing the type rather than wrapping the existing object, because the comment already treats the field as the drawing target.

`BarcodePainter` has to expose an UpdateRegistry member too, or FreeStream will stop compiling. Subclasses and other internal users of `currentName` probably touch `OptionsSettings` members, so each of them needs checking and updating. A test should build each barcode type, draw it, and confirm that FreeStream still round-trips through the new painter and that the output matches what it produced before.